The test harness can only store the operating network as a home (infrastructure) network. Tests also need to store a controller's own access point as the operating network. One such test checks that a scan of controller networks ends, instead of hanging, when one of those networks cannot be joined.

Today StoreOperatingNetwork builds a ControllerNetVM with NetType fixed to NetworkType.InfrastructureAP. It uses this harness's subnet with a range of 2 to 6 and the password "secret", inserts it, and writes the settings. That fits the usual home-network setup. But a test that makes a loco's own access point the operating network, so the scan has to join it, cannot express that. A test could insert its own ControllerNetVM and settings by hand, as another test does, but that copies the whole settings block.

I'll add an optional netType parameter that defaults to InfrastructureAP, and pass it straight into NetType. Existing callers keep today's behaviour. The new scan test can pass NetworkType.ControllerAP by name. The harness radio will refuse the join, because the scan joins without a password while the harness network needs "secret". The test should then pin down that ScanContinue becomes visible within its timeout, meaning the scan ends rather than stalls.